The Argon client always connects to one fixed exchange GraphQL address that is compiled into the code. Pointing it at a different server, such as a local or test instance, means rebuilding. The address should come from application configuration, with a sensible local fallback when nothing is configured.

Right now the parameterless ArgonClient constructor passes a literal URL to the GraphQLHttpClient base constructor, together with a NewtonsoftJsonSerializer. Every deployment therefore talks to the same host, and the only way to change that is to edit and recompile. I want the URL to be read from appSettings under an ArgonServerUrl key through System.Configuration.ConfigurationManager. When the key is missing, it should fall back to this machine's /graphql/ endpoint rather than the old fixed host, because that default is the least surprising one for development.

I'll expose this as a public static ServerUrl property so that other code, and tests, can see which address is in effect. The constructor still has to call base(...), so the value must be static. The null-coalescing fallback covers a missing key. An empty string would still pass through, and that probably deserves a look. The project may need a reference to System.Configuration, and the app.config files probably need the key. A test should pin the fallback value and confirm that a configured value wins.